The certificate printing code has misleading local names. The cached template field is spelled "_pdfTempaltes". A variable holding a PictureBox is called "textbox" in two places, and the PdfImageItem and PdfTextItem built for the PDF output are both just "txt". Someone reading the field-adjustment or PDF-building code could easily think they are handling text when they are handling images, or miss a typo when searching. Please tidy these names so each one says what it holds. Printed certificates, template loading and field positioning must behave exactly as they do now.

This is a readability pass with no change in behaviour. The PdfTemplates property caches the unzipped template archive in a private field named _pdfTempaltes. The property checks that field for null, fills it from FileHelper.UnZipFile on first access, and returns it. The misspelling makes the field hard to find by search and looks careless next to the correctly spelled property. Renaming it to _pdfTemplates inside the getter is enough, because the field is private and the property is the public surface. I still need to check the rest of the file for any other use of the old spelling, since an unchanged reference would break the build.

The report layout code has two branches that handle a PictureBox. One adds grey solid borders, and the other applies the DocumentFieldSettings X/Y adjustments, width and visibility. Both branches cast the item to PictureBox and store it in a local named textbox. That is probably left over from the TextBox branch just above. A reader comparing the two branches can lose track of which control type is being moved or hidden. I'll name the local pictureBox in both places. The scope is only the else-if block, so the new name can't collide with a variable in the TextBox branch.

The PDF item-building section has four near-identical blocks. Two create a PdfImageItem and two create a PdfTextItem: one pair comes from certificate print places read through certModel.GetPropValue, and the other pair from AdditionalPrintCertificateList entries. All four call the new object txt. That is most confusing for the image items, since the variable plainly is not text, and all of them end up in the same textItems list. I'll use imageItem for the image blocks and textItem for the text blocks. Each variable is declared inside its own if block, so reusing the same name in parallel blocks is legal C# and there is no shadowing. The existing local named text, which holds value.ToString(), differs from textItem, so there is no clash there either.

I'm deliberately leaving textItems alone even though it now holds images too. Renaming it would spread into code beyond these blocks, possibly into whatever consumes the list. Pulling the four blocks into a shared helper would be a real refactor with its own risk, and that is not what this task asks for. I'm keeping this to pure renames so the result is easy to confirm as equivalent.

The edge cases are all about the compiler. Every use of each renamed variable inside its block must change, or the build fails or, worse, binds to another identifier in scope. In the PictureBox adjustment branch the variable is used many times: Location is read and written, Width is set when fieldSetting.Width > 0, and Visible is set false when Width <= 0. Each of those must point at the renamed variable. The conditions and values in that branch stay exactly as they are.

No new tests are really needed. A successful build is the main check. If existing tests cover certificate generation, they should still produce the same PDFs: the same template lookup by lower-cased type plus ".pdf", and the same positions, sizes, alignment and font sizes for image and text items. A quick regression run of those is worthwhile, but the logic itself does not change.